The rating overview's spectrum charts need to keep working now that the spectrum plot model has been reworked in the OxyPlot models namespace. The helper that builds these charts still relies on the old zoom call and on the old way of passing empty band labels. Both no longer fit the reworked model. The charts should behave exactly as before. Parameters whose name contains a "T" in any case get the T2 zoom, and every other parameter gets the default dB axis. Spectrum values are added with no extra band labels. The report and overview graphs should not change visibly.

Right now the helper sets band labels on the average plot and then calls `Zoom` on the plot model as if it were an instance or extension method. It passes the average and either `SuppFunc.T2` or `default`, depending on whether the upper-cased parameter name contains "T". In three places it calls `AddSpectrumValues` and builds a fresh `List<(double x, string label)>` for the label argument, even though that list is always empty. The reworked `BKSpectrumPlotModel` lives in `DORRIBEX.Shared.Core.Models.OxyPlot`. It now exposes `BandsAxis` as a `BkCategoryAxis` and keeps its series in a protected `SeriesValues` dictionary. So this helper has to reference that namespace, and it probably can no longer reach the zoom the way it used to.

I'll route the zoom through a static `Zoom(plotModel, average, func)` call. That keeps the selection logic exactly where it is: the same `ToUpperInvariant().Contains("T")` test and the same T2-or-default choice. The existing comment still describes it correctly. I considered putting the zoom back onto the model as an instance method, but the model is shared with other screens and reports. Keeping the rating-overview-specific zoom choice next to the code that uses it seems cleaner. I still need to check where the static `Zoom` ends up living and that it takes the plot type this helper passes.

For the label argument, I'll pass `Array.Empty<(double, string)>()` instead of allocating a new empty list on every call. This assumes `AddSpectrumValues` now accepts an array or a read-only collection of tuples. I should check its signature, because a parameter declared as `List<>` would reject an array. The tuple element names don't matter for conversion. The other arguments stay as they are: the flag (true in the two series helpers, false in the third), `default`, and the status. A null spectrum still falls back to an empty values array.

A test should pin a few things down. A parameter like "DnT,w" must get the T2 zoom, and a name without "T" must get the default. Adding values with no labels must not create any band-label entries. A null spectrum must still add an empty series without throwing.